The Android project does not compile. Inside the COMMON.UI namespace, the two casts of the browser to COMMON.UI.Browser.AndroidBrowser in the touch-action setup fail to resolve. These must bind to the intended type so the build goes through and the touch handling still works.

When there is no old browser, the code registers a touch action. The setup casts the browser to COMMON.UI.Browser.AndroidBrowser, and inside the action casts BrowserWindow.Instance().GetBrowser() the same way to reach the WebView. The action then toggles focusability so the focus drops before the keyboard hides. The cause is probably name lookup. Because this code sits inside namespace COMMON.UI, and the project also has a COMMON.COMMON namespace (other files use it), the leading "COMMON" probably binds to the nested COMMON.COMMON rather than the root namespace. The compiler then searches for a nonexistent COMMON.COMMON.UI.Browser.

I'll prefix both casts with global:: so they anchor at the root. Shortening the name to Browser.AndroidBrowser would also compile, but it depends on nothing else in scope being called Browser, and that is less explicit. Similar fully qualified COMMON.* references elsewhere inside COMMON namespaces still need a look. The check is a clean build, and a touch during suspended authentication should still toggle the WebView's focusability.